When a VI is dragged or copied from the palette, its merge script always places a call of that VI. Some palette items should instead drop the contents of the source VI's diagram inline. The inline VI merge script service for 351 depends on this. The behavior needs to sit behind a feature toggle, so it can be turned on without changing the default of placing a call.

The toggles file declares each feature in two places. One is an ExposeFeatureToggle attribute near the top of the namespace. The other is a triple in the class body: a const name built from FeaturePrefix and nameof, a private static FeatureToggleValueCache created with CreateFeatureToggleValueCache, and a public Is…Enabled property that reads that cache. UnattachedLoad follows this pattern. No toggle covers placing a palette item's diagram contents, so the merge script code has nothing to check and always emits a method call of the VI. I'll add PaletteItemPlaceDiagramContents in the same way, right after UnattachedLoad, with IsPaletteItemPlaceDiagramContentsEnabled. I'm using the existing cache helper rather than a one-off setting so it is exposed and cached like every other toggle.

This file only declares the switch. The VI merge script data service probably still needs to read it, together with a filter option such as PlaceMergeSourceContents, before it emits the diagram's contents. A test should pin down that the merge script from a VI envoy's diagram format still holds a single method call of the VI when contents are not requested. It should also check what happens when a palette filter asks for the contents.